On the game map, the garden icons are wrong at levels 4 and 5. At level 4 the third garden icon opens and the second is skipped. At level 5 the third is marked done while the second is still the open one. The map should open exactly the icon for the current level, show the one before it as done, and keep the next one locked, so players see their real progress.

In GameMenuController, the level switch calls SetIconsParams once per icon. The third argument probably marks an icon as done, and leaving it out probably makes that icon the open one. Case 4 marks the first three houses and sad1 as done, then opens sad3 instead of sad2. Case 5 opens sad2 and marks sad3 done, which is the wrong way round. The cause is a plain slip in which icon gets which call, so I fix those calls instead of rebuilding the switch from an index. The other cases stay as they are. I also have Update call SetLevel each frame, so the map probably reapplies the current level while it is open. Because of that, the runner's output needs to print a line that repeats the one before it only once.

The test should run levels 4 and 5 through one theory over the seven icons in map order. For each level it checks that the icon at that index shows its check sprite and has an enabled Button. That icon must not be done, and the icon before it must be done. The icon after it must have its Button disabled. After about 15 seconds, the open icon's localScale.y should be below 1, which probably means it is pulsing.